Several tests in the web-file suite pass without really checking what they claim to. The texture-from-query test asserts the texture is disabled while loading, but the download can finish before that check, so the check is racy and proves little. Nothing covers centring two widgets side by side with a gap. The progress-wait test never checks that pausing stops counting. I want these tests to be deterministic and to pin down each behaviour, so that a real regression makes them fail.

The query test calls SetTextureWithQuery for "4x2.png" and asserts tex.enabled is false right away. That file is served immediately, so whether the texture is still disabled at that point depends on timing. The assertion holds only because nothing has finished yet, not because the code promises it. The server already has a gate that slow downloads wait on. I will request "slow/4x2.png" instead and set srv.Gate only after the disabled check. That makes the "not yet enabled" state certain. The second request uses the same slow URL, so it must still hit the cache. srv.Hits staying at 1 is the check that proves it.

I also want coverage for UIWidgetExtension.CalculateCenterLeftRight. The second texture is already there, so I reuse it. I scale it to 100 wide, add a 60-wide neighbour, and ask for a 20 gap. With centre pivots the whole run is 180 wide, spanning -90 to 90. So posA should be -40 and posB 60. I derive those numbers in a comment so the expected values are not magic.

In the wait test, the first download is done, Progress is 0.5 and the callback has not fired. Before opening the gate I set wait.IsPaused to true, then call Settle. DoneCount must still be 1 and calls still 0, because a paused wait should not count a finished download. After that I unpause, and the existing checks still require exactly one callback. Other suites get the same tightening. Their edits are separate, but they share the aim that no assertion passes by accident.